The converter mishandles array channels, which the DEFN format gives with a repeat count, such as 2F5.1 or 3F10.3. Such a channel is not read as a column, so its values end up mixed into the fields that follow. Each element should come out as its own CSV column, named like em[0] and em[1]. The columns after it must line up with their own data.

The format regex in the DEFN parser expects a type letter right after the colon, so a leading repeat count such as the 2 in EM:2F5.1 stops it from matching. The NAME= part is no help either, since N is not a format letter. formatMatch fails, and the channel gets no name, width or null entry. The record is still sliced by the widths that remain, so SITE starts where EM's data begins and picks up the numbers. I am letting an optional count prefix through and adding one column per element. Each element reuses the channel's width and null value, and is named name[0], name[1], and so on. A plain channel keeps its bare name.

In the test I am adding an EM:2F5.1 channel before SITE and inserting two 5-wide values into each full record. The expected header becomes line,mag,em[0],em[1],site. The test pins down that the elements split on width, that SITE still reads "Smith, Hill" quoted and Creek unquoted, and that the NULL on mag still gives an empty field. The short 00104 record should still produce only 104,57130.1.